The S-Max parameter pane no longer lines up with the current XMC configuration model. It binds its two processing-block name fields and registers the rectifier combo box through string constants on XmcSElteToEntity that no longer match the entity's properties. Its resource lookup for enumeration display texts also names the Resources class ambiguously. I want the pane to build again and to bind the X and Y processing-block names and the preferred rectifier to the real properties. Those names should be checked by the compiler, so a future rename breaks the build instead of silently breaking the bindings.

Right now SMaxPane does three things that depend on loose names. In its static setup it creates a ResourceManager from typeof(Resources) and assigns it to EnumerationItem<DataAndOutputType> and EnumerationItem<AveragingType>, so those display texts come from this assembly. When binding it hands XmcSElteToEntity.ORIGINAL1Name and ORIGINAL2Name to m_dpsProcessingBlockSetup as the paths for the two processing-block names, and it passes the same constants again when unbinding. When registering controls it ties m_cbxRectifier to XmcSElteToEntity.PROPERTYNAME_RECTIFIER, read-write and limited to LantariaRole.Installer.

The configuration model has moved underneath this. The sibling dual-shaft absolute pane is also being rebound to renamed properties such as UseAutoUserId, AutoUserId and CustomUserId. The S-Elte entity now exposes the names through DualShaftRelativeProcessingBlock, whose XProcessingBlock and YProcessingBlock hold the names, and the rectifier through SMaxPreferredRectifier. The hand-kept string constants are exactly the kind of thing that drifts, so I'd rather not recreate them on the entity. I'll build the paths with nameof. That gives "DualShaftRelativeProcessingBlock.XProcessingBlock.Name" and the matching Y path, and nameof(XmcSElteToEntity.SMaxPreferredRectifier) for the rectifier. The binder still receives plain strings, so the binding infrastructure needs no change, but a rename now fails at compile time.

One subtlety is the last segment. I take it as nameof(XmcDualShaftRelativeProcessingBlock.Name), and nameof only yields the final identifier, "Name". That is correct only if the object behind XProcessingBlock and YProcessingBlock really has a property called Name. It probably does through a common processing-block base, but I should look at that type before relying on it. The bind and unbind calls must use identical paths, or the unbind will miss the registration. So I'll write the same interpolated strings in both places and keep the X/Y pairing consistent with BindProcessingBlock1Name and BindProcessingBlock2Name.

For the resources, a bare typeof(Resources) is ambiguous or resolves to the wrong class once another Resources type is in scope. The generated class in this project's Properties namespace is the one that gains ProcessingBlockIdToolTip and UnexpectedSElteToAndOutputType. Qualifying it as Properties.Resources pins the lookup to this assembly's resources, which is what the existing comment says the shared manager is meant to do. The assignment stays static and still affects every later use of both enumeration item types. The rectifier registration keeps its ReadWrite binding and installer-only role, so only the property name changes.

A test should bind an XmcSElteToEntity with a populated DualShaftRelativeProcessingBlock. It should check that the two name fields show the X and Y block names, that edits flow back, and that unbinding detaches cleanly without leaving handlers behind. A second check should confirm that m_cbxRectifier is registered against SMaxPreferredRectifier, and that a DataAndOutputType item's display text resolves from this assembly's resources rather than coming back empty.